When a SkeletonGraphicCustom with ignoreTimeScale is first updated, or when ignoreTimeScale is turned back on after being off, the unscaled delta it computes can be huge. The animation then jumps forward. The first frame in unscaled mode should advance by zero, not by the whole elapsed real time.

Right now the unscaled delta is computed as Time.realtimeSinceStartup minus lastInterval, and lastInterval is then updated. lastInterval starts at 0, so on the first call the delta equals the whole time since startup. Likewise, if ignoreTimeScale is off for a while, Update goes through base.Update() and lastInterval goes stale. When unscaled mode resumes, the gap since the last unscaled frame gets applied all at once. Either way the skeleton jumps.

I'll track whether lastInterval is valid with a boolean. When it isn't, the delta is 0f and the timestamp gets recorded. Clearing that flag in the else branch of Update handles the re-enable case. I prefer this to a sentinel such as a negative lastInterval because it reads more clearly. A test should check that the first unscaled update yields zero, and that toggling ignoreTimeScale off and on again also yields zero rather than the elapsed gap.